Two caret bugs in the formatted link editor. Line-level caret operations compute the wrong range when a visual row spans several nodes. Also, inserting a line break at the end of the tree leaves the caret and display stale. Both should behave correctly.

The routine that finds the caret range for the current visual row walks the sibling elements. For each one that intersects the caret element vertically, it takes elem2.CaretRange and folds it into minCaretPos and maxCaretPos. Those ranges are node-relative, and the comment even admits they are not offset by node start. So when a row contains sections from different nodes, the union mixes positions from unrelated coordinate spaces. The fix is to offset each range by GetNodeCaretStartPosition(elem2.Node) before the IsEmpty check and the min/max union, so every value is an absolute caret position. The comment then needs updating to say this. Offsetting an empty range should probably leave it empty, but that still needs a check in Range.Offset.

Separately, the path that appends a NodeBreakLine to RootNode changes the tree but leaves the caret info cache intact. It also does not mark the element dirty, so cached positions and the layout go stale. I call CaretInfoCache.DirtyCache() and set dirtyElem to true there. Tests should cover a row spanning two nodes, checking that Home and End land at absolute positions. They should also cover inserting a break at the end and then moving the caret.